If the mission reminder fires just as the player's finger goes down on the mission offer, the offer may never get highlighted and the offer buttons may not finish hiding. Hiding or showing a car panel should always report completion, even when the panel is already in the requested state.

In CarPanel, hiding and showing run a tween only under a condition I still need to read exactly, probably "the panel is not already in that state". The onPanelHidden or onPanelShown callback fires only from that tween's completion handler. When the condition fails, nothing runs and the caller never hears back. The reminder probably chains its work on these callbacks. So when a touch has already hidden one of the buttons, the chain stalls: the Taxi offer is never highlighted and the rest of the buttons keep their scale. The fix is to call the callback right away, in that same branch, when no tween runs, and to do it for both hide and show. I prefer this to making each caller check the panel's state first, because every caller relies on the callback.

I want two tests in MissionOffersTests. The first touches at (540, 500), runs two frames so one button is partly shrunk and another is not, then calls RemingAboutCurrentMission. It checks that the Taxi panel is highlighted within 1 and that the FireFight panel's localScale reaches zero within 4. The second hides an already hidden FireFight panel and checks that its callback still fires at once.